In Connection, the local variable that holds the city stack units get sent to is called sourceStack, but it actually holds the opposite city's stack, which is where the units go. The misleading name makes the retargeting logic confusing to read and easy to break. It should be named for what it holds, with no change in behaviour.

When the source is CityA, after checking that cityA belongs to the player, the method stores cityB.Stack in sourceStack. In the CityB case it stores cityA.Stack. It then walks each segment's Units and calls unit.AssignTarget(sourceStack). So the variable always holds the stack on the far end, the units' destination, not the stack of the source city. The logic itself looks correct, and the only problem is the name, which contradicts both the value and the AssignTarget call that consumes it.

I am renaming it to targetStack. That matches what AssignTarget receives and reads naturally next to the source parameter. I prefer this to adding a comment, because a comment would leave the wrong name in place and could drift. The variable is local, so nothing outside the method depends on its name. The branches, the ownership checks and the flags cityBtoAActive and cityAtoBActive all stay as they are. Behaviour is unchanged, so existing tests should still pass. A useful test to pin down is that after redirecting from CityA, every unit's target is cityB.Stack, and after redirecting from CityB it is cityA.Stack.